The reward-handling code in the achievement list item uses placeholder local names like data5, data6, data7, data8, data9 and num. They say nothing about what each holds, whether a head, body, accessory or main-character skin record or a shop item's serial number. That makes the switch over reward types hard to read and easy to get wrong when it is edited. I want these locals named for what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of the same kind of naming in other UI scripts.

The item control has two switches on the achievement's reward type. One sets the icon: for FACE, BODY and ACC it fetches a skin record from ShopDataList (GetHeadData, GetBodyData, GetAccData). If the record is not null it sets ItemImg.atlas from the record's SN and the sprite name through GetSkinName. For MAN it sets atlas 0, fetches GetManData, and builds an "All_Dan_" sprite name from the grade name and SN. The other switch grants rewards. For SHOP_ITEM it maps an incoming index to a shop item number, where N_MAX becomes revive, SM_MAX booster, WM_MAX coin and UM_MAX double. It then reads the existing BuyItemData and either increments its Value or sets it to 1. All of these locals are called dataN or num. The numbering does not follow the order they were declared in the method, since data5 comes after data6 to data9, and it says nothing about their meaning.

The problem is readability only. Behaviour is fine. In a switch where four branches look almost the same, a generic name makes it easy to paste the wrong variable into the wrong case. For example, data7 could end up in the ACC branch, though it would not compile there because it is not definitely assigned in that case. A name tied to the branch makes that kind of slip stand out.

I'll name each local for its role: headData, bodyData, accData and manData for the skin lookups. The shop branch's num becomes itemSN, since it ends up as the item identifier passed to GetItemData and SetItemData, and data5 becomes itemData. I considered collapsing the three skin branches into a shared helper, since they differ only in the getter called. That would change structure rather than names, though, and MAN does not fit the pattern anyway because it sets atlas 0 before the lookup and builds its sprite name differently. For this pass, renaming keeps the review trivial and the risk near zero.

One C# detail matters here. Locals declared directly under case labels share the scope of the whole switch block. The new names must therefore be distinct across every case in each switch, and they must not clash with anything else in the enclosing method. The names I picked differ per case. I still need to check the rest of the second switch, in the FACE branch onward, for an existing itemData, itemSN or headData that would now collide and fail to compile. The default value N_MAX for itemSN stays, as does the fallback that sets the count to 1 when no record exists.

The same kind of cleanup is going through other scripts at the same time. TitleUICtrl's loop-local data2 becomes skinData, and its AddExp accumulator is renamed EnergyAdd to match the field it sums. RankItemCtrl's misleading ab for the man data becomes dd. InGameUICtrl gets expRate and achievement, and MyStateUI's temp JSON becomes json. RandomBoxCtrl replaces a redundant self-assignment with a plain increment. None of these touch public members, so no serialized fields or inspector bindings should break.

There is no new behaviour to test. The check is that the project compiles and that each reward type still shows the same icon. For SHOP_ITEM, a reward should still raise the mapped item's count by one, or set it to one when the player has none. A quick manual pass through the achievement screen, with one reward of each type, should confirm nothing moved.